The multiplayer test suite follows a host and a guest only through the first turns of a match, emoji and the normal flow. Nothing covers what happens when the whole team falls during a network game. The host should be offered a revive. If the host pays, the guest must be told to revive too and play goes on with full HP. If the host declines, the guest must get a game-end message marked as a fail, and the host must return to the main screen without errors. This path needs coverage because a broken hand-off here strands the guest's game.

The current `HostMakesARoomAGuestJoinsAndTheyPlayTheFirstTurns` test is a single `[Fact]`. It makes accounts "Guestb" and "Hostb", joins the guest with password 1234, and starts the game. It then loops with `Until`: the host drags to shoot on its own `UserTurnState`, and the guest sends a replay, an attack-end packet and a KillStatus once when `WaitingState` shows it is the guest's turn. Afterwards it checks the turn order and `ConnectedUserCount`, then moves on to emoji. Nothing drives the team to zero HP, so the revive and game-end hand-off between host and guest goes untested.

A new test would have to repeat the whole room setup: accounts, password join, start, loading, first turns. Rather than copy that, I want to turn the existing test into a `[Theory]` with a `thenTheTeamFalls` flag. It runs the shared opening and then, when the flag is set, branches into the fall scenario and returns before the emoji part. The two cases need separate account names ("Guestf"/"Hostf" instead of "Guestb"/"Hostb") so they don't collide in server state. The nickname assertion should then read the expected name from `GameRun.Server.State.Accounts[g].Nickname` instead of the literal "Guestb".

The guest's shot has to be reused in the new branch, so I'll lift it into a `guestShoots` action and the turn test into a `guestsTurn` func. The first loop keeps its behaviour: the same three packets, the same `shots` bookkeeping.

In the fall branch the fake guest has to act like a real client for as long as it runs. On each new guest turn it shoots once. I'll track the previous value of `guestsTurn()` in a `shot` flag so it fires only on the rising edge; the flag starts true so the first poll does not fire on a guest turn left over from the opening. The guest answers every `GameReplay` or `GameShootingMobUnit` with KillStatus. When a `GameCheckCompleteTurn` reports hp at or below zero, it replies with a ReviveStatus wait. It also keeps every message it receives in `told`, so the host's word to the room can be checked afterwards. The `answer` func always returns false, so it can be ORed at the front of each `Until` condition and pump the guest without ending the wait early.

The scenario runs twice, once with `pays` true and once false. Each time it waits for the host's own turn, sets `Unit.UserHP` to 0, and clears game items with `EntityManager.ClearGameItem()` so nothing on the field heals the team. The host then shoots, waits for `ui_popup_game_revive`, and taps OK or Cancel. After OK it waits for a `GameRevive` in `told` and for HP back at `UserMaxHP`. After Cancel it waits for a `GameEnd`.

The test should pin down three things: the last `GameEnd` carries `exitType` 1, which I take to mean a fail; the host reaches the "MainGNB" scene; and `EngineLoop.Errors` is empty. The other files involved probably include the host-side revive and end handling in the game manager, which still needs a look to make sure it sends these messages to connected users at all.